The SNMP sensor class in the network library no longer compiles. It still imports the old Jam namespaces and a Persistence namespace that the project no longer resolves. It also builds its default condition from SensorStatus.PropertyName, which does not resolve either. Parts of the file that split or join the hashed class specification need the separators that GeneratedValue and GeneratedValueList write. The class should build against the Cysaren libraries, and its behaviour should not change: the same default condition and the same class specifiers as before.

The file imports Jam.ExtensionMethods, Jam.Utility.StringUtility and Cysaren.ServerSentinel.NetworkLibrary.Persistence. The extension methods it uses now live under Cysaren.ExtensionMethods, so I switch that import. I drop the string-utility and Persistence imports instead of hunting for replacements. That is safe only if nothing in the class still reads from them, which I still need to confirm with a full build of the file. Related files in the same effort also move from Jam to Cysaren namespaces, so this matches the wider cleanup.

The default condition sets its PropertyName from SensorStatus.PropertyName. SensorStatus is used as an enum two lines later (SensorStatus.Warning.ToString()), so that member is the wrong place to look. The property name of the status lives on SensorData as cPropertySensorStatus. I reference it fully qualified through Cysaren.ServerSentinel.Core.Sensors, which avoids any ambiguity between the SensorStatus and SensorData names in the imported namespaces.

The hashed specification uses the separators from GeneratedValue.cSeparator and GeneratedValueList.cSeparator. I add two private constants that alias those, so the class never spells out its own literals, and the separators cannot drift from what those types actually write. The first constant's name, IContainUserControlTypeNameString, is unclear, but I keep it so that code in the file that probably reads it by that name still resolves. A test should check two things. The default condition still gets the status property name, the LessEqualThan operator and the value "Warning". CreateClassSpecifier should still produce the same specifier for a given GeneratedValueList.